When a grid has the goTabs option (dgTabs on a DB grid) and its in-place cell editor is open, pressing Tab or Shift+Tab moves focus away from the grid. It should move to the next or previous column, as it already does when the grid itself has focus, so keyboard entry can continue cell by cell.

The in-place editor's constructor already wires up FWindow: it adds the drop-down button and hooks the pick list's Click and KeyDown. The editor's KeyDown apparently hands Tab to the grid for column movement, but WinForms never delivers Tab there. The message loop's pre-processing treats Tab as a dialog key and moves focus to the next control before KeyDown runs. VCL gets around this by having the edit answer DLGC_WANTTAB. The WinForms counterpart is to mark the key as an input key in PreviewKeyDown. Overriding IsInputKey would need a subclass of the window. The event handler fits beside the other handlers in the constructor. I make it conditional: only Tab, only when FGrid is set, and only when FGrid.Options includes goTabs. Without goTabs, Tab should still leave the grid as usual. The KeyCode check covers Shift+Tab too, because modifiers are separate from KeyCode.

A test has to go through PreProcessControlMessage and then WndProc, because a direct KeyDown would skip the step that breaks. It should Tab once on the grid's window and see SelectedIndex become 1. Then, with EditorMode on, it Tabs on InplaceEditor.Window. In that fixture this wraps SelectedIndex to 0 and moves to the next record, so the count field reads 2. Focus must stay on the grid or its editor.